The prompt-handling code in the scene namespace is hard to read because its local variables have meaningless names: `array`, `num`, `mmaa`, `component`, `ceao`/`ceo`, and `object1SceneObject` for what is really the OK button. Anyone editing the prompt layout logic has to keep decoding what each variable holds. I want these locals renamed so each one says what it holds: the prompt objects, the layer for each object, the button material, the animator, the 3D text, and the OK button's scene object. Behaviour must stay exactly the same. This is a readability cleanup only.

The prompt code works, but its locals read as if no one named them. In showHidePromptAux, `array` holds the objects tagged "Prompt". `num` is the layer each object will end up on. `mmaa` is the material picked for the OK button depending on which prompt is shown. `component` is used for two different things, an ObjectAnimator in the button branches and an Object3DText in the title branches. In the reset helper, `ceao` and `ceo` are the array of ObjectAnimators and each element of it. Higher up, `object1SceneObject` is the SceneObject found on "ButtonOK".

Nothing is broken here. The need is that the long if/else chain over object names is hard to follow when `num` is assigned in more than a dozen places and its meaning is never stated. A reader has to trace that `num` starts as `layer` and ends up passed to both SceneUtils.setLayer and ObjectHalo.setLayer.

I'll rename in place and leave the structure alone:
- `array` becomes `promptObjects`
- `num` becomes `objectLayer`
- `mmaa` becomes `buttonMaterial`
- `ceao` and `ceo` become `animators` and `animator`
- `object1SceneObject` becomes `buttonOKSceneObject`

The overloaded `component` becomes `animator` where it holds an ObjectAnimator and `object3DText` where it holds an Object3DText. The type is then obvious at the point of use.

The code suggests a bigger refactor as well. The four Pack branches are identical and could collapse into one. The repeated PURCHASE_PACK / PURCHASE_PACK_AND_VIDEO check could become a helper. I'm not doing either now. Mixing a structural change into a rename makes review harder and risks altering behaviour. A pure rename can be checked mechanically.

A few points need care:
- Each `component` is declared inside a separate branch block, so giving them different names per type causes no scope clash. Reusing `animator` in both the ButtonOK and ButtonNOK branches is fine for the same reason.
- The name `objectLayer` must not shadow anything. The outer `layer` stays as the default the per-object value starts from.
- In the "Prompt1"/"Prompt2" branch, the check compares the current per-object value against GameFlow.HIDDEN_LAYER. It must still read the renamed local and not the outer `layer`, so the child is destroyed under exactly the same condition as before.
- `buttonMaterial` must keep starting as null. When the prompt is hidden it stays null, as before.
- The static fields `matVideo`, `matRate`, `matSocial`, `matOK` and the halo fields keep their names.

All of these are locals, so nothing outside this file needs to change. I should still search the project to confirm none of these names match members that reflection or string lookups use. They're method-local, so that is unlikely.

No behaviour changes, so a test should confirm sameness rather than anything new. Useful checks are that the file compiles and that, for each prompt mode, the final layer of each named prompt object is unchanged. The prompt modes are NONE, INFO, OK, NOK and OK_NOK, each combined with the pack actions and with non-pack actions. The objects to check include ButtonOK, ButtonNOK, the Pack objects, RemoveBannerTitle and the coin and hint titles. The ButtonOK material and halo assignment, and the NOK button's mirrored x position, should also come out the same.